The item-slot script uses confusing names. The UIHandling reference is spelled "Handing". The local variable that holds the held-power-up cursor sprite is called "icon", and the same generic name is used in UIHandling.ChooseItem, which sets that sprite. In the inventory manager, a parameter called "level" is really the number of cells to place or colors to roll. Please give these names that describe what they hold, so the power-up code in slot clicks is easier to read and maintain. Gameplay behavior must stay exactly the same.

When a slot is clicked in LZItemSlot, the script checks whether the Cursor_item sprite is enabled. If it is, the player is holding a power-up. The script caches that sprite in a local named "icon" and branches on its spriteName. "item1" clears the clicked cell. "item2" runs FullUnTick on the cell and its edge-checked neighbors. "item3" clears the cell's row of seven. Each branch then hides the sprite, decrements NumItem, calls CheckEmptySlot and writes the new count to PlayerPrefs. After that, the script calls NumItem_refresh on the UIHandling component it stored in a field named "Handing". If the cell is empty, the sprite is just disabled.

None of this is broken. The cost is in reading it. "Handing" reads like a typo of "Handling", and anyone searching for the UIHandling reference by name will miss it. "icon" could mean the slot's own item icon just as easily as the cursor's power-up sprite. The two are different things, and the branches only make sense once you know which one is tested. The same vague name appears in UIHandling.ChooseItem, which is where the cursor sprite gets its name and is enabled. Using one name in both places, "cursorIcon", ties the writer and the reader together.

The inventory manager has the same kind of problem. RandomNextColor and SetGroupSlot take a parameter named "level". It is used only as a loop bound: the number of next colors to roll out of six, and the number of cells to fill with a short delay between each. Calling it "count" says what it does and does not suggest the caller must pass a difficulty level. The call from SetGroupSlot into RandomNextColor has to follow the rename.

I am choosing plain renames over anything structural. I could pull the three repeated "hide sprite, decrement, check, save" tails into a helper, but that would change control flow in code that has no tests. It would also blur a change that should be easy to review as naming only. The field is private, and the locals and parameters are scoped to their methods. Any external callers of RandomNextColor still pass a positional argument, so nothing outside these files should need to change. It is still worth searching the project for any other use of "Handing" and for named-argument calls using "level:". Renaming the field does not drop any value Unity has serialized, because the field is private and not marked for serialization. Start assigns it with GetComponent anyway, but I want to confirm no scene relies on it.

Since behavior must not move, testing means checking that nothing changed. Selecting each item through ChooseItem and clicking an occupied cell should still clear the same cells. The held sprite should still disappear, and the count should still drop by one and persist under "Item1", "Item2" or "Item3". Clicking an empty cell while holding an item should only hide the sprite. A new round should still place as many cells as it is asked for and roll that many next colors.